The location reference record has getters for company id, location reference type id and the 96- and 64-bit reference numbers that return long, and setters that accept long, but a value stored through a setter does not reliably come back through its getter. Ids and numbers beyond the int range cannot be read back at all. The getters should return exactly what was set, as ContainerTO already does for its number columns.

In LocationReferenceTO, SetCompanyId, SetLocationReferenceTypeId, SetLocationReferenceNum96 and SetLocationReferenceNum64 all take a long. The matching getters read through GetInt, and the class summary and inline comments admit that those ids and numbers are read as int. So a value above int range cannot come back through these getters. The comments in the sibling asset TOs say the long overload of Set stores a boxed long, which GetInt then unboxes as int. If so, even a small value may not read back cleanly, because unboxing a boxed long as int probably throws rather than converts. I should confirm that against GetInt in BaseTO. Either way the column is written as long and read as int, and that mismatch is the bug.

I could widen or relax GetInt instead, but that changes behaviour for columns that really are int. The narrower fix is for each getter to read the same type its setter writes: call GetLong for all four columns, as ContainerTO already does, and rewrite the summary to say the ids and numbers are stored and read as long. The same pattern exists in the asset TOs (company id, asset type, individual asset ref), so they get the same treatment. I should also check any remaining TO with a long setter and a GetInt getter. A test should set each field to a value above int.MaxValue, and also to a small positive value, and assert the getter returns it unchanged.